The length-prefix handling for host packets over the SSL stream, and for the serial link, spells out the two-byte header size as a bare literal 2. It appears in buffer sizes, read counts, length arithmetic and copy offsets. Nothing ties these places together, so someone touching the framing could easily update one spot and miss another, and readers have to guess which 2s mean "header size". I want the header size named once in the shared protocol definition and used everywhere it applies. Behaviour on the wire must stay exactly the same.

In this file, both the host request routine and RequestUpdate read a length prefix the same way. They allocate a two-byte lenBuffer and call sslStream.Read for two bytes. If exactly two come back, they compute totalLen as the big-endian value plus 2, allocate resp, copy the header into it, and read the rest starting at offset n. Every one of those 2s means the same thing, the header width. The serial-port send and receive code in the other source uses the same idea: it builds nTotalSize, sizes oHeaderBuffer, checks BytesToRead, and passes an offset to MPOSResponse.Parse. I want a single PACKET_HEADER_SIZE constant on UATProtocol, which both files already have access to, and I'll substitute it at each of these sites.

I could add a local const in each class. That would still leave two definitions of one protocol fact, so the shared protocol type is the better home. I'm deliberately not changing the arithmetic. Here totalLen adds the header size to the decoded value. The serial receiver, by contrast, treats the decoded value as already including the header, so the two paths interpret the prefix differently. Swapping literals for the constant keeps each path's current interpretation exactly as it is. Any question about whether they should agree is a separate change. The byte-shift expressions still index lenBuffer[0] and lenBuffer[1] directly. That is correct only while the header is two bytes wide, so the constant is a naming aid, not a way to change the width.

The partial-read case is untouched. A short Read still fails the equality check against the header size and falls through. A test should feed a stream whose prefix is 0x00 0x05 followed by five payload bytes. It should assert that resp is seven bytes, starts with the header, and ends with the payload. A second test should confirm that a one-byte read yields no response, as before.